The tile script has fallen out of step with the new tile event system. It uses tile states, including a state for a running event, and move sources that the tile code does not define in full. The surround fallback checks a direction name that does not match the one the surround and infect events use for "any side". Callers also cannot clear the tile's current event without passing it, and cannot play a clip without supplying a completion callback. I want the tile to build and work with the event classes, so surround fallbacks fire and events can be cleared and animated simply.

The tile already sets `TileState = TileState.TileEvent` when an event starts, and the new `TileEvent` class hands itself to the tile as its active event. Yet the file does not define the state values. The move-source enum covers only `PlayerMove`, `StandardDrop` and `FastDrop`, which is too few for explosions, grid updates, outbreaks, attacks and infection. I'll define the states in this file: idle, struggle attack and resist for each of N, S, E and W, cower, tile event, death, and `None` for unset. I'll widen the move sources to the new set, with `None` first. `StandardDrop` and `FastDrop` go away, so every place that uses them still needs a look. The same goes for the `TileCallback` and `TileDamageCallback` delegates I am dropping from the top of the file.

The surround lookup compares `ev.SurroundDirection` with `InfectDirection.Any`. `SurroundEvent` says `All` is the fallback, and `InfectOtherEvent` treats `All` as "any side". So the comparison should be `InfectDirection.All`, or the fallback event never matches. I'd rather fix the comparison than add a second meaning to the direction enum.

For convenience I'm adding two things. One is a `ClearTileEvent()` that forwards `mActiveEvent` to the existing overload, so callers don't have to fetch the event first. The other is `PlayAnimation` overloads that pass a null callback, with or without `forceRandomFrame`. They just delegate to the existing methods, so behaviour is the same as passing null by hand. Since the callback may now be null, I should make sure the full `PlayAnimation` checks for that before calling it. A test should check three things. A surround event marked `All` fires when no event faces the enemy. Clearing without an argument ends the current event. Playing a clip without a callback does not throw when the clip ends.